Generating the SNGPC inventory/movement XML leaves database readers open. In the loss and transfer output sections, the per-product readers and the outer loss reader are never closed. This can exhaust connections or block further commands on the same connection. Both places in the file that build these sections should release every reader once it has been fully read.

The manager builds the medication-output sections of the XML in two similar places. For losses, it loops over an outer reader, Dr. For each row it opens a product reader, DatProd, and iterates it, adding a medicamentoPerda entry to saidaMedicamentoPerda. For transfers, it iterates a DatProd for each transfer, adding each item to medicamentoTransferencia. It counts the items in QtdItens and adds the transfer only when QtdItens > 0. None of these readers is closed after its loop. With a single connection, or a provider that allows only one open reader per connection, the next query can fail. At the least, readers and connections are held until the garbage collector runs.

The smallest fix is an explicit Close: on DatProd right after each inner while loop, and on Dr after the outer loss loop. This matches the style the surrounding code already uses and avoids restructuring both copies into using blocks. I have to apply it in both copies, at roughly lines 494 and 1163, so they stay the same. An exception thrown mid-loop would still leak a reader; a using or try/finally would cover that, but I'll keep this change minimal. I should check that the transfer outer reader gets closed somewhere. A useful test generates the file twice in a row on one connection and expects no "open DataReader" errors.